Calling the defender HUD's showResults with false is supposed to just hide the results view. Today it still flags the results as showing, which starts the slow-motion, and it credits the survival bonus bucks. Hiding should leave the game running at normal speed and pay nothing.

Right now showResults(bool _bool) sets showingResults = true no matter what it is passed. Only the panel toggles (panelResults, panelStats, panelDash) follow _bool. Per the doc comment, showingResults stops stats updates and drives the slow-motion in FixedUpdate until the continue button resets it. So a hide call probably drags Time.timeScale down. The payout line, ClientData.s.Bucks += totalBucks - alreadyEarned, also runs unconditionally, so each hide credits the survival bonus again. The fix is to assign showingResults = _bool and to guard the payout with if(_bool). I will also update the doc comment to say showingResults is set to _bool, and the payout comment to say that hiding pays nothing. I am keeping the score text update as it is, because it only affects a panel that is hidden.

The defender test should pin this down. After the first rescue it calls hud.showResults(false) and runs a couple of frames. It then asserts that Bucks is still 50 and Time.timeScale is 1f. After that the game should still reach GameState.Results normally, with the expected abduction count and result text.